When a game is left, by exiting to the main menu or by losing the connection, the Disconnection level loads but the main menu does not come back. The player is stranded with no way to start playing again. Entering the game should also close the main menu and login window, and tests should be able to check which of these windows are open.

The test scene builder in Scene makes the premium button a child of the network object, next to the main menu rather than inside it. BuildLevel sets Application.loadedLevelName but never Application.loadedLevel. The GUI is going to react to level loads through OnLevelWasLoaded(int level). Outside the Game level it should show the main menu, and inside Game it should hide the main menu and the login window. For that to be faithful in tests, the fake Application needs a level number that matches the build order. So I keep a small ordered array of level names, "Game" then "Disconnection", and use Array.IndexOf on it. An unknown name yields -1, which seems acceptable. The premium button has to sit under the main menu, so that it shows and hides with the menu, as it probably does in the real scene.

The state command also needs to list "Network/Main Menu" and "Network/Login Window" among the open windows. With that in place, tests can pin down several things. Exiting to the main menu must report "open Network/Main Menu". A lost connection must show the menu while the alert window is still present. A single-player start must report no open windows. An online join must leave the login window closed.